On the graph data form, several controls do nothing yet. The copy menu item does not put the selected cells on the clipboard, and the paste-rows menu item does not add clipboard rows to the grid. Picking a predefined graph from the graph options list shows no equation, and the add-graph button produces no data. Users should be able to copy cells and paste them back as rows. They should also be able to choose a predefined curve, see its equation, set its coefficients and x range, and have the curve's points added to the grid and plotted, without typing the values by hand.

The form already routes one paste path through MainForm.DefInstance.paste_data(0, ""). paste_data also has a mode 1, which is what a drop uses and which takes the text to add as rows. So the paste-rows item only needs to pass Clipboard.GetText() in mode 1. It should not use mode 0, and it should not get a second parser of its own. Copy has to produce text that paste_data reads back correctly. The grid's default copy can include header text, and that would come back as an extra first field. So I set ClipboardCopyMode to EnableWithoutHeaderText before calling GetClipboardContent. A round-trip test should pin this: select some rows, copy, paste rows, and check that the new rows match the originals with no header column at the front.

For the predefined graphs, boxGraphOptions lists the curves, and index 0 is "<Select Graph>". I keep a string array of equations in exactly that order and show the chosen one in lbgrapheq when the selection changes. The coefficients come from nNum1 onward, labelled A, B, C and so on. I could write a small expression parser driven by those strings. A fixed Select Case in graphvalue, keyed on the same index, is simpler and cannot drift from the displayed text as long as both follow the list order. Only the sqrt-of-quadratic curve needs a fifth coefficient, so graphvalue reads nNum1 to nNum5. Anything outside 1 to 15 returns NaN.

Several curves are undefined over part of the range. A negative argument to Math.Sqrt gives NaN. Math.Log and Math.Log10 give NaN or negative infinity. Ax^B with a negative x and a fractional B gives NaN. I don't want those values in the grid, because the plot would choke on them or draw nonsense. So when y is NaN or infinite I still add the row but leave both x and the y cell empty. A test over a sqrt graph whose range starts where Bx + C is negative should show those leading rows blank and the later rows filled.

btnaddgraph_Click steps x from minxaxis to maxxaxis by numstep. I use a Decimal loop variable so that repeated steps like 0.1 land exactly on the end value. Without that, the last point could be dropped through binary rounding. If numstep is zero or negative, or no graph is chosen, the handler exits. Otherwise the loop would never end, or there would be nothing to add. When chkcleargraphdata is checked, I reuse ToolStripcleardata_Click. An empty grid gets an "x" column first. Then each new curve gets its own column, named after the graph text.

Legend data needs care. With CheckBoxlegenddata on, row 0 holds the series names. The new column's name goes there, and the data starts at row 1. If that row is still the new-row placeholder, I add one with "x". In the loop I add a row whenever the current index reaches the new row, so a second curve fills existing rows and only extends the grid when it runs longer.

Afterwards I check CheckBox1graphxvalues, so the first column is treated as x, and call DrawPlotGraph. The whole handler goes in the usual Try with programissue, like the copy handler. A test should choose y = Ax + B with known coefficients and a small range, then assert the grid's x and y cells and the plotted series points.